When a decimal field holds zero or a negative number, the logarithmic converter quietly stores a meaningless device value instead of failing. Such values should be rejected with an error, so that bad data never reaches the device unnoticed.

Right now the converter computes `_factor1 * log10(value * _factor2)`, rounds it, and casts straight to int. For a value of zero the log is negative infinity, and for a negative value it is NaN. An unchecked cast of either to int does not throw. It yields an unspecified integer, and that integer is written to `CPValue` as if it were valid. The same silent result happens for any finite result outside int range. I want all of these to raise an error. `Convert.ToInt32` throws `OverflowException` for NaN, infinities and out-of-range values. Its own rounding does not matter here, because `Math.Round` has already produced an integral double. A `checked` cast would also work, but I find the `Convert` call more readable. An explicit `value <= 0` guard would miss the out-of-range case.

Callers that run this conversion probably need a look, to see whether an `OverflowException` is handled or reported sensibly. Tests should pin down that 1 still packs to 20 with the stored 10 and 100, and that zero and a negative value both throw `OverflowException`.